BringCountryToTop ignores the country name it is given and always moves Singapore to the top of the picker. Calling it with "Malaysia" should put Malaysia first, using its own dialling prefix. Only then can screens lead with the user's actual country.

In StaticDataSourceHelper.BringCountryToTop, the countryName parameter is overwritten with "Singapore" before the TryGetValue lookup, so callers get the same result whatever name they pass. The fix is to drop that reassignment and look up the argument as given. I am not special-casing Singapore or adding a default, because the rest of the method already handles a missing name. TryGetValue leaves country null, and the move is then skipped. That same path also covers a second call on the same dictionary, since the first call removed the entry. The comment that mentions Singapore needs rewording to say "the name".

The existing test encodes the bug: it passes "Malaysia" but expects Singapore. I will rename it and change its assertions. The display list should hold only "Malaysia (+60)", built from the "{0} (+{1})" format. The picker should map that string to "60". Malaysia should be gone from the countries dictionary, and Singapore should still be there.